When the bore worm attacks outside a burrow strike, a client that receives the host's attack packet picks lunge or bite at random again instead of using the host's choice. Players then see a different attack from the host's. Clients should perform the attack the host chose.

The packet handler starts the attack coroutine with `DoAttack(data[0] == 1)` when the worm is not dead. Inside `DoAttack`, whenever the worm is not in `State.Burrowing`, `lunge` is overwritten with `Random.value < 0.5f` and the argument is ignored. That is right when the host starts an attack itself, but on the receiving side it throws away the value just read from the packet, so each peer rolls its own result.

I'll set a private `attackFromHost` field around the `StartCoroutine` call in the handler and skip the random roll when it is set. The roll sits near the top of the coroutine, before any yield, and `StartCoroutine` runs that part synchronously. So the flag is still true there and can be cleared right after the call. Adding a parameter to `DoAttack` would also work, but then every caller would need checking. If a yield were ever placed before the roll, the flag would already be false by the time the roll runs, so the roll has to stay ahead of any yield. Burrow strikes already keep their argument and stay as they are. A test should check that a received non-burrow attack keeps the packet's lunge/bite value and that attacks the host starts itself are still random.